Loading a saved project sometimes goes wrong. Audio clips come back with the wrong length when they have more than one channel; a stereo clip, for example, plays with twice its real duration and a padded tail. Embedded video, brilemex and prop payloads can also be silently truncated or corrupted. When that happens, every field read after them is misaligned and the rest of the file deserializes as garbage. Loading should restore audio with its correct length, and it should read every embedded payload completely. If the file is really truncated, it should fail clearly rather than continue with bad data.

In the audio clip loader, the code reads `sampleCount` floats and passes `data.Length` as the length argument to `AudioClip.Create`. That argument is the number of samples per channel, and the buffer is interleaved across `channels`. So for any clip with more than one channel the clip is created `channels` times too long. `SetData` then fills only the front of it. The fix is to pass `data.Length / channels`. This assumes the stored sample count is a multiple of the channel count, which it should be for interleaved data written by our own saver. That is probably worth confirming in the save path.

For the video animation, brilemex and prop byte arrays, the loader calls `reader.BaseStream.Read(buffer, 0, count)` once and ignores the return value. `Stream.Read` may legally return fewer bytes than requested, especially for large payloads or non-file streams. When it does, the tail of the array stays zero, the stream position falls short, and every subsequent `ReadSingle`/`ReadInt32` reads from the wrong place. I could switch to `reader.ReadBytes(count)`, but that allocates a new array and returns a short one at end of stream without complaining. I'd rather keep the preallocated `Bytes` and add a small private static helper. It loops until `count` bytes are read and throws `EndOfStreamException` when `Read` returns zero, so a truncated file fails loudly.

For tests, I want a round-trip of a stereo clip that checks `samples` equals total floats divided by channels. I also want a stream wrapper that returns a few bytes per `Read`, and with it the video, brilemex and prop payloads should load intact and the fields after them should still read correctly. A truncated file should raise `EndOfStreamException`.